Callers need to push a set of files to the IWpro external output folder right away and learn straight away whether it worked, without the upload going into the retry/resend path. The target folder path sometimes has to be adjusted per call, for example with placeholder substitution, before uploading.

The class already holds a defExternalOutputFolder with a BaseFolderId and an OutputFolderPath, plus a userId. It has an UploadFiles overload that takes an UploadInfo and a retry-related count and returns an IWproLinkStatus. Per its summary, that overload returns Success only when every file is logged, stops at the first failure with NG, or returns Error once the retry limit is reached. Callers that want a one-shot upload currently have to build the UploadInfo themselves, and they have no simple way to rewrite the configured folder path.

I'll add a thin overload that takes the file list and an optional Func<string,string> that maps the configured OutputFolderPath. It fills in BaseFolderId, Files and IReporterUserId = userId, then calls the existing method with a count of 1 so nothing is retried. The result is collapsed to a bool that is true only for Success. A null func must leave the path unchanged. I still need to check that passing 1 really means a single attempt. Tests should pin the null-func path, the rewritten path, and that NG and Error both come back as false.